When the application's Connect event handler in the V3.6 receive job returns without setting a Response, the device should still get a proper reply. Today the reply is left unset and later code dereferences it, so the device gets nothing useful back. In that case it should get an error result instead.

Right now the handler copies the request into `parameter`, calls `base.OnEventConnect`, and builds `e.Response` only when `parameter.Response` is non-null. The existing comment already says the problem: if the application leaves Response null, `e.Response` is still null when the finally block runs, and the finally block dereferences it. The real gap is that "no answer from the application" has no defined reply. I could guard the finally block with a null check, but then the device would get no result at all. Giving the null case an explicit error reply is better.

So I add an else branch. It builds a `DevResExtConnect` with `ResultInfo` "2", error code `ERR_NOT_TAG`, and description "Internal exception.\:Connect Event". That follows the pattern the error path probably uses. I also rewrite the comment. The V3.5, V4.0 and V4.10 jobs have the same gap and need the same branch; V4.10's finally comment mentions the throw as well. A test should raise Connect with a handler that sets no Response, then check that the resulting response carries ResultInfo "2" and the error info, with no exception thrown.